Images made in the Inference tabs are saved with only the model, seed and size, and those survive only in the file name. The prompt, negative prompt, steps, CFG scale and sampler are lost. Each output should carry the full settings it was made with, so the image folder card can list an output with its parameters. That makes a result reproducible and its details visible later.

Today each tab's BuildPromptAsync returns a small GenerationInfo record holding the model name, seed, width and height. The base class uses it only to name the output file. It copies the ComfyUI image stream straight to disk, so the prompt and sampler settings are never kept anywhere. The image-to-image tab builds that record from ModelCardViewModel, SeedCardViewModel and SamplerCardViewModel, and leaves PromptCardViewModel out of it.

I will replace the record with the existing GenerationParameters model from Core, so the same type the image folder reads back is the one we write. In the base class I add a static helper that fills it from the prompt, sampler and seed cards. That way the image-to-image, text-to-video and image-to-video tabs do not each repeat the mapping. The upscale tab has no prompt or sampler, so it sets only ModelName to the upscaler. Saving changes too: the stream gets buffered into memory and passed through WriteToPng before writing. NewOutputFile keeps reading ModelName for the file name. That needs a look for the video outputs, since SaveAnimatedPNG produces APNG and the chunk insertion should not break it. For this file, the only changes are the return type, the new using directive and the call to the helper. A test should generate from image-to-image with a known prompt. It should then check that the folder card's entry reports that PositivePrompt and the tab's Seed, and that deleting the entry removes the file.